The parking script and the scripts it talks to have redundant, noisy code: explicit delegate wrappers around event handlers, needless `.gameObject` hops and extra parentheses. The noise makes them harder to read and draws IDE warnings. Tidy these spots without changing any gameplay behaviour.

In `parking`, the handler subscription on the Main Camera's `GameController` wraps `DisableRepairing` in an explicit `new GameController.DisableGuiEvent(...)`. C# converts a method group to the delegate type on its own, so I can subscribe `DisableRepairing` directly. The resulting delegate, and how many times it gets added, stay exactly the same. In `ScreenFaderIn`, `Repairing.SetActive(true)` only compiles if `Repairing` is already a `GameObject`, because `SetActive` lives there. `.gameObject` on a `GameObject` returns itself, so calling `Repairing.SetActive(true)` is equivalent. The `GetComponent<Image>()` fade logic that follows does not change.

I'm doing the same pass in `GameManager` and `GameController`. That means bare method groups for `setinfo` and `disableguiEvent`, and dropping the extra parentheses around `levelnumber` and the `PlayerPrefs` "Seconds" text. It also means dropping the unused `Uptween` id from the LeanTween punch call. None of these alters evaluation order or results. Nothing here has real logic to test. The check is that everything compiles and a quick play shows the repair overlay fading in, objectives and help appearing, and the game-over time text still reading "N Sec".